The Turkish-to-Latin letter folding used before sending receipt text to a Bluetooth printer exists twice: once in the page that prints receipts and once in the Android printer helper. The two copies can drift apart, so printed output could differ by path. Keep one shared version.

The page's PrintReceipt turns the receipt text into ASCII bytes through Encoding.ASCII after running it through a private ConvertTurkishCharacters. That method is character-for-character the same as the private one in MideTra.Platforms.Android.BluetoothPrinterHelper. Both map ç, ğ, ı, İ, ö, ş, ü and their capitals to plain Latin letters. Any character that is still outside ASCII, such as a currency sign, reaches the printer as '?', and that stays true after the cleanup. I will delete the page's copy and have PrintReceipt call the helper's version.

The helper's method is a private instance method, so the page cannot reach it. It also reads no instance state. Rather than building a helper object just to fold a string, I will make it internal static, which keeps it inside the assembly. The helper's own callers probably still work unchanged, but I should confirm they call it without an instance qualifier that would now break. The page calls it through its fully qualified name, so no using directive is needed. That path sits under an Android platform namespace, so I need to check that this page only compiles for Android. A test should check that each of the twelve Turkish letters maps as before and that other non-ASCII characters still come out as '?'.